When SaveWithPrepareItem refuses a save because of rights or validation, nothing is written to the database. The unit of work, however, is left holding the prepared and rejected changes. A later save on the same unit of work can then persist them by accident. After a refusal, the unit of work should be back to a clean state.

SaveWithPrepareItem prepares the item through the save strategy, then checks rights and validation, and records any failure on resultSave with SetError. On failure it skips saving and returns. The doc comment promises that nothing is saved. That holds for this call, but the prepare step has probably already attached or modified entities in the DbContext-based unit of work, and they stay tracked. Tests share one uow across several BLL instances, and so probably do real requests. In that setting, the next successful SaveChanges would write the rejected item as well.

My fix: once all checks have run, if resultSave is not successful, call a new RejectChanges on UnitOfWorkBase. That method detaches Added entries and resets Modified and Deleted entries to their original values, leaving them Unchanged. I am not disposing or recreating the context, because callers hold the shared instance. A test should refuse a save, then make a valid save on the same uow and check that the rejected item was not written.